On the Messages tab, typing a new template into the grid's blank last row does not reliably work under Mono: the row the user types is lost, so a new message template cannot be added dependably. Users need a reliable way to create a new template on that tab, starting from a sensible default greeting and marked active, that they can then edit in place and save as usual. Existing templates and the Save button should keep behaving as they do now.

The Messages page currently holds just the messagesGrid and a saveMessages button at the bottom left. The grid doesn't generate its columns automatically, fills its width, and sizes its rows to their contents. New templates come from the grid's own new-row mechanism, and under Mono the row typed into that placeholder gets lost. That makes it unreliable to depend on, whatever the save handler does afterwards.

I'll set AllowUserToAddRows to false on messagesGrid, with a comment saying why, so nobody turns it back on without knowing about the Mono issue. The tab then needs its own way to add a row, so I'm putting a New button, newMessage, at the spot where Save sits now. It gets the same size and bottom-left anchor, and Save moves right to x 89. The button goes into the page's control collection and its Click event is wired to newMessage_Click. That handler adds a Message straight to Program.TrCommEnt.Messages, with Msg set to "Dear {NAME}," and Active set to true. The grid probably displays that collection through binding, in which case the new row shows up right away and the user edits it in place. I still need to check that the collection raises list-change notifications. If it doesn't, the grid won't refresh. This way avoids the grid's placeholder-row commit path altogether, which is what fails on Mono.

To test it, click New and check that a row shows up with the default text and Active ticked. Then edit the row, press Save, and confirm the edit persists. I'll also check that the grid has no empty trailing row any more, and that clicking New several times before saving adds that many templates.